A floating-licence client can get a reply from a server that is too short or otherwise malformed. No test covers what the client does in that case. The wanted outcome is that such a reply counts as a failed query, with the result reported as not validated, and never as a success. A regression test should lock this in.

The existing tests drive limits through DelayedValidate and persistent values such as "Failures". Nothing exercises FloatingLicenseClient.Query against a real socket. I want one test where the server side answers with junk, a single byte, and the client has to return NotValidated from the result enum. That enum's name, aJ, is unclear, but it is what Query returns. I still need to look at the client's reply handling to confirm that a one-byte datagram is handled as a bad reply, not as an exception or a partial parse.

For the server I'll bind a UdpClient to the loopback on port 0, so the OS picks a free port and parallel runs don't collide. I'll point the client at it by setting its private _server field through reflection. Building the address through a configured FloatingLimit would probably pull in server lookup that this test doesn't care about. A thread-pool work item receives one datagram and sends back the single byte. The 5000 passed to Query probably bounds the wait, so the test can't hang if the reply never arrives. The using block disposes the socket afterwards. The new System.Net, System.Net.Sockets and System.Threading imports come with the test.